Comparing a ControllerVersionInfo or a CanonicalVersionNumber against null gives contradictory answers today: when exactly one operand is null, both > and < return true. A null version should order below any real version, so that exactly one of the two holds and version checks give sensible results.

Today operator > is defined as !(oper1 <= oper2), and < as !(oper1 >= oper2). With exactly one null operand, NullEqualsCheck treats the pair as unequal, so <= and >= both come out false. Negating them makes > and < both true, and the doc comment even states this. That breaks any code that asks whether a version is newer or older when one side may be null. I'm keeping the negation and tightening it: > also requires oper1 to be non-null, and < requires oper2 to be non-null. Then null > v and v < null become false, while v > null and null < v stay true. I cast to object so the check doesn't recurse into an overloaded != operator.

<= and >= keep their current behaviour. If both sides are null, the operands probably count as equal, so > and < stay false. CanonicalVersionNumber has the same operators and the same comment, so it needs the identical fix. Tests should cover both argument orders with one null, two nulls, and two non-null versions.